Two player combat bugs. First, when the melee combo is stopped after the second hit, the player can still turn with vertical input while the attack locks movement. Turning should be allowed only during the third hit. Second, a dead player can still start melee and ranged attacks. Both should be blocked so that death ends combat input, and the combo's turning behaves as designed.

The melee coroutine has an else branch for when the combo stops short of the third hit. That branch sets isMeele3rdAttack = true, then clears cantMove and resets the other attack state before yield break. The flag is therefore turned on exactly when the third hit does not happen. Later, while cantMove is true, the movement code checks isMeele3rdAttack and lets vertical input turn the body to 0° or 180°. So the player can turn during later attacks after an aborted combo, which the comments there even describe as the intended behaviour. I'll drop that assignment from the early-exit branch and set the flag just before the third hit locks movement and fires MeeleAttackCollider.AttackMeele. I'll also rewrite the turning comment to say turning happens only during the third hit. The flag still has to be cleared when the third hit or the combo ends. That reset probably lives further down the coroutine or in another file, and I still need to check it exists. Otherwise the flag stays stuck on for every later attack.

For death, AttackMeele already returns early on cantPerform, so I'll add playerIsDead to that same check. AttackRange has no guard at all: it calls TakeWeaponVisually and PlayerRangeGun.Shoot straight away. I'll put a playerIsDead early return at its top so no weapon swap or shot happens. Tests should check three things. Stopping after the second hit leaves isMeele3rdAttack false. The flag is true during the third hit. Neither attack method does anything once playerIsDead is set.